The file-details presenter base class keeps its view in a protected field called `cn`. The name says nothing about what the field holds, so every read of the selection, the grid and the key bindings is harder to follow than it needs to be. Subclasses read the same field, for example the definitions presenter when it builds its find pane and search adapters. I want the field to carry a descriptive name that says it is the detail sub-view. Nothing should change at runtime, and every subclass that uses the field should keep compiling.

The presenter stores the `IQKBDetailSubView` it receives in its constructor in a protected field named `cn`, and uses it everywhere. In the constructor it sets FindPane, ProgressBarView, Model and Commands on it. It also wires SelectionChanged, DoubleClickOnRow and Loaded, and passes it to ActivationManager. InitCommands adds key bindings against it. The View property returns it. The open, rename, duplicate and delete paths read its SelectedItems and Grid.SelectedIndex. Dispose undoes all of that and sets the field to null. The logic is fine. The problem is only the name: `cn` gives a reader no clue that it is the sub-view. The comment before the null assignment warns that later events would dereference a null view, and that warning is harder to connect to `cn` than to something named for what it holds.

I'm renaming the field to `subView`. It matches the interface name `IQKBDetailSubView`, and it does not collide with the public `View` property, which returns the same object typed as object. I considered naming the field `view`, after the constructor parameter. That would put two members a case apart in the same class, one typed and one untyped, and the confusion would be worse than it is now.

Because the field is protected, renaming it is a source-breaking change for subclasses. The definitions presenter overrides InitFindPresenter and builds DataGridSearchableAdapter or TreeGridSearchableAdapter from `cn.Grid`, so it has to switch to `subView.Grid`. Other derived presenters may also touch the field, and I need to search the solution for every access to `cn` on subclasses of this base so none are missed. The same tidy-up covers similar names elsewhere in the codebase. PropertyItemViewPMBase keeps its container in a field called `ds`, which becomes `unityContainer`. The custom DSN presenter has `aa` and `z`, which become `customView` and `logger`. There is also the misspelled `CollectionAddRemvoeUndoable` at one call site. Each of these needs every use updated, including in derived classes.

I also need to watch the constructor. It already takes a parameter named `view` and assigns `this.subView = view`. No local or parameter is called `subView`, so no `this.` is needed anywhere else. The Dispatcher lambda in the delete path captures the field through `this`, so renaming it doesn't change what the lambda reads. The Dispose ordering stays exactly the same. Bindings are removed, the view's properties are cleared, events are unhooked and the activation listener is cleared before the field is set to null. Nothing in the order or the null-guarding logic should move; only the identifier changes.

Reflection or XAML bindings could still refer to a protected field by name. They probably don't bind to a non-public field, but a quick text search for the string `cn` in binding paths is cheap and worth doing. Any comments that mention the old name should be updated too.

For verification, the main check is that the whole solution compiles, because a missed reference in a subclass shows up as a build error. Behaviour should be identical, so the existing presenter tests should keep passing. If one is missing, a useful test would construct the presenter with a mock `IQKBDetailSubView` and check three things: the View property returns that same instance, Dispose clears Model and Commands on it, and Dispose unhooks SelectionChanged. That test fixes the wiring in place independently of the field's name.